The integration tests each set up the running game and the in-process server their own way. The social tests share one base class. The card level-up test rolls its own reset, frame loop, scene start, attendance-popup dismissal, and lookup of the server-side user. That duplication is drifting apart and makes new scenario tests long to write. I want every scenario test, including the mail box test, to use one common test host that provides the user, the server data and the waiting helpers, so the tests read alike.

Right now MailBoxTests derives from SocialTestBase. It uses protected fields named in lower case: `user` for the server-side user it sends mail to and reads the mail table of, and `serverData` for the client's ServerDataModule, which it uses to read the free gold before and after taking a mail. It also leans on `Wait` and the GameSystem dispatcher. CardLevelUpTests has neither those fields nor `Wait`. It resets EngineHost and GameSystem in its constructor and Dispose, and it has its own RunUntil frame loop. It loads the start scene by reflection, tracks StateSwitchComplete until MainMenu, closes the attendance popup itself, and finds its user through GameServer and LoginModule. Two ways of doing the same setup is the real problem.

I'm folding both into a single TestHost base. It exposes `User` and `ServerData` as properties and keeps `Wait`, and it takes over the helpers the card test needs: CloseAttendancePopup and SwitchAndWait. Renaming to PascalCase members makes them read as the base's public surface, not as fields each subclass owns. I could have made the card test derive from SocialTestBase instead. But that base's name ties it to social features, and the card test would still need to bolt on popup and state-switch helpers. A neutral host is cleaner.

For this file the change is mechanical. The base class changes, `user` becomes `User` in the two Send calls and the final mail count, and `serverData` becomes `ServerData` in both gold reads. MailTests and GuildTests get the same rename, and GuildTests also relies on other base members such as CreateOtherUser. Any other SocialTestBase subclass must move too, probably before that base is deleted. The test itself must still pin down the same behaviour. Taking the first mail pops one reward of 300, adds exactly 300 gold, leaves only the Gem mail in the UI update, and leaves a single mail in the user's stored mail.